The API port range 18090–18099 is typed out as literal numbers in several places: firewall and urlacl grants, the default port setting, and the listener's error text. The copies can drift apart. The range should come from one shared definition so every consumer stays consistent.

In this file, the code that builds the port list for the elevated grant batch loops from 18090 to 18099 as literals. It then appends the host's own port if that port falls outside the range. The same literals appear in the firewall request helper, in the settings Port() fallback, and in the listener's urlacl hint. The UDP discovery port 18091 is also hard-coded. If someone moves the range in one place, the grants and the listener stop agreeing.

I am pointing the loop bounds at the shared constants FoodNetPorts.Api and FoodNetPorts.ApiEnd in the Core.Http namespace, so I need to add that using. The loop keeps its inclusive upper bound and its de-duplication check against host.Port, so the behaviour stays the same as long as the constants hold 18090 and 18099. A test should check that the generated list still spans exactly that range, and that an out-of-range host port is added once. The comment that names 18090–18099 probably needs a look.